The Fibonacci time expansion tool can be selected by clicking where a hidden (disabled) level line would be. Since the line is not drawn, nothing visible is under the cursor, yet the tool gets picked. Only visible levels should respond to clicks, as the other Fibonacci tools are meant to behave.

In FibonacciTimeExpansionToolView's selection check, I loop over the level options. For each one that has non-null screenPoints, I compute the squared distance from the click to the segment between its two screen points. If that distance is at most HitTestSize, I report a hit. Nothing looks at whether the level is enabled, so a disabled level that still carries screenPoints, probably left over from when it was shown, can capture the click. The fix is to also require fibonacciLevelOptions.IsEnabled before the distance test. I keep the existing null check and leave the squared-distance comparison against HitTestSize alone.

The same gap is being closed in the phi channel, fans, retracement and the other level-based views. Some of those use IsEnabled and some use an IsLevelVisible helper, so the rule ends up the same across tools. A test should pin down two things. First, a click on a disabled level's old line returns false. Second, a click on an enabled level within range still returns true.